The door transition handler no longer fits the reworked event pipeline that the lock, item transfer and ref-state handlers now use. Its stage attributes, reject reasons, source check and area lookup still use the older names and calling style, so it falls out of step with the SDK. Door transitions should behave as before: refuse actorless transitions, refuse mod-claimed refs coming from player activation, apply the ones that pass, and log and report the refused ones. They should follow the same conventions as the sibling handlers.

Today the door handler cancels an actorless transition with DoorTransitionReject.Denied. It cancels a claimed ref from a React-sourced transition with ModClaimed. It applies transitions at Stage.Processing and logs refusals at Stage.Cleanup. It resolves the actor's area through TryGetScope, passing the area by ref. The sibling handlers I am writing against the SDK use a different vocabulary. They use Stage.Validate, Stage.Apply and Stage.Rejected, and their rejects say Refused where this handler says Denied. They also call TryGetScope with an out parameter. So this handler has to move to the same names to build and behave consistently.

I am keeping the logic of each handler exactly as it is and only renaming. Denied becomes Refused, matching LockChangeReject.Refused, and ModClaimed becomes Claimed. The DoorTransitionSource.React check becomes Activation. I am treating that as the same player-activation source under a new name, but I still need to confirm it in the enum. If Activation meant something else, the claimed-ref guard would silently protect the wrong transitions. The comment above that guard still says "React transition", so I should probably reword it. In the area helper, area is still initialised to default before the call. That is harmless with out, though now redundant.

Tests should pin three things. An actorless non-server transition is cancelled with Refused. An Activation transition on a claimed ref is cancelled with Claimed while other sources pass through. A passing transition reaches _doors.Apply in the Apply stage, and a refused one reaches the Rejected handler with its reason.